In the battle play code, the counter check reads as if it fires when there is no counter relation. It actually means the attacker counters the target. We want that intent spelled out so nobody "fixes" the bonus logic wrongly. Counter hit, crit and strong-hit bonuses must behave exactly as now.

In the hit-rate, crit-rate and strong-hit code, BattleStateBattlePlay compares the result of BSMUtil.CompareCounterRelation(attacker, target) against EnumBSMCounterRelation.None. In the enum, None is an alias of Counter, so these branches run when the attacker has the advantage. That is where CounterAddCriticalRate and CounterAddStrongRate get applied. The trap is the name: None sits next to a real NoCounter value, and it reads as "no relation". Someone could swap it for NoCounter and hand the bonuses to neutral matchups.

I'll compare against Counter directly at all three places. Then I'll drop the None alias from the enum and trim the enum comment, so no caller can use it again. The BeCountered alias stays. BattleStateBattleSelect still uses it, per that comment, so I'm leaving that file alone. Removing None means the compiler will flag any other users, and I should check that nothing else still references it. Behaviour is unchanged, since the value is the same. A test should pin that a Counter matchup still gets the crit and strong-hit bonuses and that NoCounter does not.